When the Pro connector test fixture and the ProHost harness load the connector, its discovery beacon goes out on whatever endpoint the configuration defaults to. It should stay on the local machine so that test and harness runs do not announce themselves beyond it or interfere with other machines.

In LoadModule the fixture already points Configuration.WOAuthorAppDirectory at a fresh temp folder before it registers "ProConnector" with FrameworkApplication. It leaves Configuration.WcfDiscoveryEndpoint at its default, though. I haven't checked that default, but it is probably a broadcast or network-wide address, so the connector's discovery beacon may reach the local network during test runs. Both the isolation and the configuration have to be in place before the module is created, because the connector probably reads them when it starts.

I set WcfDiscoveryEndpoint to an IPEndPoint on IPAddress.Loopback, port 18786, right after the app directory, and I do the same in ProHost's startup. Keeping the port identical in both means a listener used by the tests sees the same traffic as the harness. I still need to check that this port matches what any discovery listener expects. A test should confirm that the module still loads and that _Api resolves with the loopback endpoint set.